When a flight program's vessel disappears mid-run, the "vessel lost" failure is not tied to any program block, so the player cannot see where the program was when it stopped. The failure should point at the last block that ran. This file also has to keep building against the updated execution context.

Today the tick resolves the vessel from VesselId or the world's active vessel. If that lookup gives null, it calls Fail with only the sim time and the localized "vessel lost" text, so the failure carries no block. Every other failure path probably names the block that caused it. Passing LastBlockId lets the log and the editor attribute the loss to the block the program was on. I prefer that to a special-case "no block" marker. If no block has run yet, LastBlockId is probably null, and the failure stays unattributed as before. I still need to check that Fail accepts a block id in that position.

The Execution record's flag is probably now named AllowVoyage rather than controlsBoundVessel. The pilot tick builds Execution with a named argument, so it must use the new name or this file stops compiling. The meaning stays the same: a pilot-driven tick may act on its bound vessel. A test should lose the vessel mid-program and check that the failure carries the last block id. A second test should check that a pilot-bound tick still runs its actions.